New character templates are supposed to get four talents (臂力, 身法, 根骨, 悟性) rolled to 13–30 each and 80 in total. Today the roll writes hard-coded property indices that may not be the game's talents. The hired killer copies a hard-coded property range too. Both should follow the game data's own list of talents, and tests should check the result.

At present, new-template creation in CharacterModel calls GetRandomNumbers(80, 13, 30, 4, …). It then writes the four values into Properties[0], [2], [1] and [3] in a scrambled order. The killer setup loops from CharacterPropertyType.LvLi to LvZhi. Both assume the talents are a fixed run of property indices. The game data already has TalentPropertyList. So I'll write the rolled values into the list's entries in order, and loop the killer over the same list. That keeps one definition of what a talent is. It is better than fixing the index order by hand. The roll always yields four values, and the list probably holds four talents, so indexing by values.Count should line up. I still need to check that.

For tests, this test creates a template, opens its page, reads each talent's ValueInputField next to its LabelText, and asserts the sum is 80 with each value from 13 to 30. The DissolveHatred test asserts each of the killer's talents is within 2 below the heroine's.